The shared helper class and the constants unit carry the old Mibelio product prefix, and they are being renamed to the new product name across the project. The Personeneinsatz evaluation form still refers to the old unit and class names. Once the rename lands, the form no longer builds. The form should use the renamed helper and constants and behave exactly as before: the same progress caption, the same report file for each grouping option, and the same open-ended date handling when either date field is empty.

Today the form imports UnitMibelioCommon and UnitMibelioConst.Units. It declares F_PC as a TMibelioCommon and builds it in the load handler from fbCon, next to the connections for cPersonen and cParzellen. Print creates the progress form with rsAuswertungFortschritt. It then joins GetReportPath with one of the rsReportAuswertungPersoneneinsatz_* constants, picked by which radio button is checked: Ohne, Parzellenname, KulturartPerson, PersonKulturart, PersonArbeitsverfahren or ArbeitsverfahrenPerson. The data adapter query and the cPersonen refresh both fall back to constMinDate and constMaxDate when deVon or deBis has no value.

The need comes only from the rename. The helper is becoming TPaulCommon in UnitPaulCommon, and the constants now live in UnitPaulConst.Units.UnitPaulConst. Every reference to the old names turns into an unresolved symbol. This form uses the fully qualified constants path in many places, so all of those references have to move, not just the using directives.

I could keep the old spellings working with a using alias, for example mapping the old namespace name onto the new one, or by leaving forwarding types behind in the shared units. I'd rather not. An alias keeps the retired name alive in the code, and the next reader has to work out that two names mean the same thing. The sibling evaluation forms for Maschineneinsatz, Ernte and Mitteleinsatz are being moved to the new names directly, so doing the same here keeps them consistent. I'll also keep the long fully qualified form for each constant and not shorten it. That keeps the edit a pure rename, easy to check against the other forms.

The behaviour has to stay the same, and that depends on things outside this file. The report file name constants must keep their values through the rename, or Print will look for report files that don't exist on disk. That still needs a look in the constants unit. TPaulCommon must keep a constructor that takes the Firebird connection, and it must expose whatever this form calls on F_PC. The min and max date constants must keep their values too, so that an empty date field still means "unbounded" and not a narrower range. The Mitteleinsatz form also looks up the progress text by a string key that embeds the unit name. That key must match whatever name the resource lookup now expects, because a mismatch there shows up only at runtime, not at compile time.

Beyond this file, any other place in the project that names TMibelioCommon or UnitMibelioConst has to move in the same step, or the build stays broken. A project-wide search for the old prefix, including string literals like the one in Mitteleinsatz, is the way to be sure nothing is left.

A test should pin down a few things. The form builds against the renamed units. After load, F_PC is created with fbCon. Each radio button choice in Print resolves to the same report file path as before. With deVon or deBis empty, the date parameters receive the min and max date constants. A quick manual run of each grouping in preview mode would also confirm that the progress caption and the reports appear unchanged.